The smart standard rule manager dialog has layout problems. Some tab headers are covered by another control, so clicking the middle of a tab header does not select that tab. The file list, the rule list and the "手工条文录入" manual entry group are also too cramped to use. All four tabs should be clickable, and each of these areas should open at a usable size.

The existing test opens SmartStandardRuleManagerDialog through HostRun, reads the first ComboBox's text, and checks it against the expected title. It says nothing about layout, so an overlapping panel or squeezed controls go unnoticed. I want the test to pin down the layout as the user sees it, not tied to particular anchor or dock values. For each tab I take TabControl.GetTabRect, move the header's centre into dialog coordinates using the tab control's Left and Top, and ask dialog.GetChildAtPoint which control is there. Counting the hits that land on the TabControl gives the number of headers that are not covered, and all four must be. This probably assumes the TabControl is a direct child of the dialog; I should confirm that.

For sizes, I measure the single ListBox for width, the manual-entry GroupBox by its caption for height, and for the rule list I measure the parent of the read-only, word-wrapped, Fill-docked TextBox rather than the list itself. The list hides while the chosen file has no rules, so its own size would mean nothing. The thresholds are width at least 250 for the file list, height at least 100 for the rule list panel and height at least 200 for the manual entry group. They are minimums, not exact sizes, so DPI or font differences will not break the test. The failure message prints all three sizes. The dialog's layout code itself still has to be fixed to meet these checks.